Across the project, calls to Instantiate still wrap their result in explicit (GameObject) casts or "as GameObject" conversions. Since Unity's generic Instantiate returns the same type as its argument, these casts are redundant noise. They should be dropped everywhere so that spawning code reads cleanly and consistently.

In SplitCloner.Split, two clones of gameObject are created at transform.position plus and minus transform.right * dist, each with a random rotation. Both results are cast with (GameObject) before they are scaled to initScale * splitSize and have Setup called on their SplitCloner. The argument is already a GameObject, so the compiler picks the generic Instantiate<T> overload, which returns GameObject. The cast does nothing.

I remove only the cast and leave positions, rotations, scaling and the Setup calls exactly as they are. The same cleanup applies to every other spawner: Twins, RailTwins, Hitpoints, StagePooler, the NPC guns, Pooleri and so on. Each of those uses either a hard cast or "as GameObject". The one thing to check is that each argument really is statically typed as GameObject. If any field were typed as Object, dropping the cast would leave the result as Object and the assignment would fail to compile. A clean build proves this, and behaviour should be unchanged.